The mapping extensions that convert trips between the network models (TripVm, TripDocVm) and TripViewModel each build an object into a local variable and then return that variable on its own line. The local adds nothing: nothing reads or changes it between construction and return. It makes these short converters noisier than they need to be, and it is inconsistent with a cleaner style we want across the mapping code. The same pattern appears in the user preference and location mappers. Tidy all four trip conversions so they return the constructed object directly, with exactly the same mapping behaviour.

Each of the four trip conversions follows the same shape. ToTripVm and ToTripDocVm, and the two overloads going the other way, start with a null check on the source. Then they fill a local called viewModel or netModel from an object initializer and return that local on the next statement. Nothing happens in between: no extra assignment, no logging, no later setting of the URL properties. So the local is pure ceremony. Returning the initializer expression directly gives the same result and makes each method read as a single mapping.

I will keep the early null returns and the explanatory comments as they are. Those comments record real behaviour: null collections stay null, the URL properties are not set in the TripVm conversions, and TripUploadData and TripUploadEvents are not written into TripDocVm. None of that changes. The only difference is that the object goes straight to return, so the field assignments, the ToObservableCollection and ToList calls, and the per-element ToNetModel conversions must stay exactly as they are. I am not taking this chance to change any mapping. The odd spots are documented in the comments, and altering them would be a behavioural change mixed into a cleanup. The user preference and location mappers get the same treatment in the same pass, so the style stays consistent.

A round-trip test is worth having, if one doesn't already exist. It should check that each field survives, that null collections come back null and not empty, and that the URL properties are left unset by the TripVm path and carried by the TripDocVm path. That test should pass unchanged before and after this edit.